Each time the settings dialog (Form2) is opened and closed from the main calibration window, its resources stay allocated. That happens on startup and from several buttons. Repeated use slowly piles up undisposed form handles. Each modal dialog instance should be released once the user closes it.

In four places the main form creates a new Form2, adds it as an owned form via AddOwnedForm, and shows it with ShowDialog. A form shown modally is not disposed when it closes. It is only hidden, so its window handle and controls stay alive until the garbage collector gets around to it. Being owned by the main form probably keeps it referenced longer still. One of these sites runs before serialPort1 is configured from GlobalRef.com_port and GlobalRef.baudrate. Because of that ordering, the dialog must finish writing its settings into GlobalRef before it goes away.

I'll call form2.Dispose() right after each ShowDialog returns. Wrapping each site in a using block would be more idiomatic, but an explicit call keeps these small handlers minimal and the same shape. The catch is that nothing may read form2 after disposal. At these sites the values travel through GlobalRef, not the form, so that holds. A check should confirm that opening the dialog repeatedly no longer grows the handle count, and that port settings still apply.